The UI test harness hangs when a modal dialog stays open past the 30-second limit. Closing the windows and exiting the thread does not unwind the blocked script, so the run stalls. It also gives little to go on. When that happens, the whole test run should end promptly with a non-zero status. It should report which windows are still open, what was said and any failure recorded.

Today, when `Now > Deadline` or a `Failure` is already set, `Run` calls `Fail` with a "timed out" message listing the open forms. It then closes every form from last to first and calls `Application.ExitThread()`. That works when only the main window is up. When the script is stuck inside a modal dialog's `ShowDialog`, though, closing forms and exiting the thread from the polling code probably cannot unwind that nested loop, so the test process hangs. Tying the `Failure` case to the same branch is also wrong. A recorded failure already gets reported elsewhere and should not be labelled a timeout.

Only the deadline should trigger this path. Because nothing can be cleaned up from there, I write the reason to `Console.Error` and call `Environment.Exit(1)`. The message includes the open forms via `Describe`, the `Said` entries and any `Failure` text, so a CI log still explains the abort. This ends the entire test run, not just one test. The doc comment should say so. I still need to check how a set `Failure` is surfaced without this branch. A test should hold a dialog open past 30 s and expect exit code 1 with that message on stderr.